The root namespace in this NHibernate services code is spelled "Zenvalix", but the product's namespace is cased "ZenvaLix". The mismatch is visible to anyone referencing these types and makes the code inconsistent with the rest of the project. The namespace declaration and every namespace import in these service files should use the "ZenvaLix" casing.

Right now this file declares itself in Zenvalix.NHibernate.Impl.Services and imports Zenvalix.Catalog.Models, Zenvalix.EntitiesV2, Zenvalix.Marketing, Zenvalix.Security.Marketing and several others. C# namespace names are case-sensitive. So renaming only some files to ZenvaLix would split them into a separate namespace, and the remaining Zenvalix imports would stop resolving. The rename therefore has to go through the whole NHibernate services folder together: the purchase-order service, ProductService, the catalog-group and promotion lookup services, and the rest.

An alias or shim namespace would only hide the inconsistency, so I am doing a plain textual rename of the prefix. Besides using directives and namespace lines, I need to catch fully qualified names in code bodies, such as Zenvalix.EntitiesV2.Discount used in generic arguments and object creation, plus the type aliases like Address and OrderLine. Afterwards I still need to search the whole project for any leftover Zenvalix references, including mapping configuration and reflection strings. A full build is the real test: it confirms every reference resolves under ZenvaLix.